When a side menu tab starts after a meridian has been hidden, that meridian drops out of the shared meridian list, and switching back to the inner-effect view no longer shows it. Meridians found earlier should stay tracked even while hidden, so the view restores them reliably.

Every R_SideMenuTab's Start refills the shared static Meridians array from GameObject.FindGameObjectsWithTag("Meridian"), so the last Start to run decides its contents. That lookup only returns active objects. If a meridian is hidden (for example by MultiTabMenu) and another tab starts afterwards, the meridian silently disappears from the array. InnerEffMenu probably re-shows meridians from that array, so it can no longer turn that one back on. Tracking hidden objects some other way would mean reworking how tabs find meridians. Keeping the earlier array and merging it with the fresh lookup is the smallest fix that keeps the existing "every Start refreshes" behaviour.

The merge has edge cases. The array is null before the first Start, so I fall back to an empty array. Union drops duplicates, and most meridians appear in both lists. Meridians destroyed since the last lookup compare false to Unity's null check and should be filtered out rather than left as dead entries. The InEffs and Bodys lookups stay as they are. A test should hide a meridian, add a late tab, wait a frame, call InnerEffMenu, and check that the meridian is active again.